The building validation rule that compares the LoD0 roof edge with the wall surfaces crashes on some CityGML input. This happens when the roof edge has no surface members, when its first member is not a polygon, or when a wall polygon's id is missing or shorter than four characters. The validator should handle such data gracefully and report a failed check instead of throwing.

The rule takes `building.Lod0RoofEdge.Element.SurfaceMembers.Elements`, casts `members[0].Element` to `Polygon` and reads `Exterior` right away. An empty member list throws an index error. A non-polygon member makes the `as` cast yield null, and reading `Exterior` on it throws. Later, wall polygons are picked out with `polygon.Id.Value.Substring(0, 4) != "Wall"`. That throws when `Id` or `Value` is null, or when the id is shorter than four characters. I add an early `return false` when there are no members or the first one is not a `Polygon`. That matches how the existing empty-points check already returns false.

For the id filter I switch to null checks plus an ordinal `StartsWith("Wall")`. It keeps the same meaning for well-formed ids, with no culture sensitivity, and simply skips polygons it can't classify. Tests should cover an empty `SurfaceMembers` list, a non-polygon first member, a null id, and a short id like "Wa". Each should end in a false result or a skipped polygon rather than an exception.